Applying an effect from the picture-button panel can sometimes leave the "processing" dialog on screen after the effect is done, and the window then stays stuck. This happens when the effect finishes quickly. The dialog must always close once the effect has finished, however fast that is. Each click should still return only after the background image has been updated.

Right now Render stores the effect in baseEffect, creates a thread for DoEffect and starts it at once. Only after that does it fetch ProcessingDlg.Instance into m_pleaseWaitForm and call ShowDialog. DoEffect swaps BackImage and then raises CloseWinHandle, and the handler for that closes the dialog. A fast effect can finish before ShowDialog has made the form visible. In that case the close reaches a dialog that has not opened yet, or reaches m_pleaseWaitForm before it is assigned. ShowDialog then blocks with nothing left to close it. The root problem is that the worker is allowed to finish before the dialog exists.

I'll start the thread from a VisibleChanged handler on the dialog, so DoEffect only begins once the form is showing. The handler unsubscribes itself first. ProcessingDlg is a shared instance, so a handler left attached would start stale threads on later shows, or on the visibility change when the dialog closes. I prefer this over sleeping or polling in DoEffect until the form is visible, which would be fragile. The file header comment and the Render summary have to be updated to describe the new order. A test should run a near-instant effect many times in a row and check two things: the dialog closes every time, and each thread starts exactly once.